The IMAP login paths mishandle two things. First, the source host is meant to lose a leading "mail." before the retry connection. Instead, "mail." is removed wherever it appears, so a host such as "webmail.example.com" or "imap.mail.example.com" becomes a different, wrong name and the retry cannot connect. Second, when the retry connection also fails, the choice between the login-failure alert and the other alerts is based on the earlier error, not on the one just raised. The user can be shown the wrong prompt. Both should follow what actually happened.

In this view controller, several connection paths build a fallback host from Tab1SourceHost before reconnecting. Two of them use objMailBeeL.Connect and later ones create an Aspose ImapClient. Each does this with strHost.Replace("mail.", ""). That strips every occurrence of the substring, not just a prefix. A host like "webmail.example.com" becomes "webexample.com", and "imap.mail.example.com" becomes "imap.example.com". Neither is what the user typed, and neither is the bare domain the fallback is after. The intent is clearly "if the host starts with mail., try the parent domain", so the code should say exactly that.

I'll replace each of those calls with a check on StartsWith("mail."). When it matches, I take Substring("mail.".Length); otherwise I leave the host unchanged. I considered TrimStart, but it trims a set of characters, not a prefix, so it would also eat leading "m", "a", "i", "l" or "." characters from other hosts. A regex or Uri parsing would be heavier than the problem needs. The match stays case-sensitive, as Replace was, so "Mail.example.com" still passes through untouched. That is not a behaviour change. The StartsWith overload I'm using is culture-sensitive, but for this plain ASCII prefix that shouldn't matter in practice. A host that is exactly "mail." would become empty; Replace produced the same result, so that case is no worse than today.

The second issue is in the nested catch blocks, tagged T1NT_L01003, L01006, L01009, L010012 and L010015 in the log. Each block formats mee2 from tt2, writes it to the error log and disposes imapClient. It then picks an alert by testing mee for "Invalid Credentials", "NO LOGIN failed" or "TimeoutException". mee probably belongs to the enclosing, earlier failure. So the decision reflects the first attempt's error while the log shows the second. If the first attempt timed out and the retry was rejected for bad credentials, the user gets the timeout path instead of IMAPLoginAlert. I'll switch all three comparisons in each block to mee2 so the alert and the log describe the same exception. mee2 is built through string.Format, so it carries whatever text tt2 formats to. I should check that tt2 is the caught exception or its message, so the substrings can actually appear.

I also need to check what the final else branch does, since it now fires based on mee2 too. The blocks are copy-pasted, so I'll go through every one rather than trust a search for the first. Sibling files in this project repeat both patterns. In one, strEvent is compared where strEvent2 was just logged, and other connection paths use the same Replace on the host. Those need the same two corrections so behaviour stays consistent across export paths.

What stays the same: the timeout of 15000 on the recreated client, the log tags, the dispose-then-alert order, and the use of BeginInvokeOnMainThread for the alerts.

A test should pin down the host normalization: "mail.example.com" becomes "example.com", while "webmail.example.com", "imap.mail.example.com" and "example.com" are returned unchanged. For the alert selection, a test should make the first attempt fail with a timeout and the retry fail with "NO LOGIN failed", then assert that IMAPLoginAlert is raised. It should also cover the reverse, where a credentials error followed by a retry timeout does not show the login alert.